The SQLScript debugger's expression evaluator gets numbers wrong on machines whose regional settings use a comma as the decimal separator, such as German. Watch or conditional expressions that mix variables with literals like 1.5e1 or decimal values coming from the server give wrong results, or fail with "Unable to cast ... to numerics", even though the same expression works on an English-locale machine. Literals and server values always write numbers with a dot, so evaluation should read them that way no matter the user's locale, and the results should match everywhere.

The evaluator turns operand values into doubles in several places. VisitArith handles plus and minus, and there it ignores whether the parse succeeded, so any value that fails to parse becomes 0. The multiplicative visitor requires a known numeric type and a successful parse, and throws "Unable to cast ... to numerics." otherwise. The unary minus path also falls back to 0. Every one of these calls Double.TryParse(value.ToString(), out ...) with no culture. Both the ToString and the parse therefore follow CultureInfo.CurrentCulture.

That is the cause. Under de-DE, "1.5e1" fails to parse or is read with the dot as a group separator, so the result is wrong or 0. A boxed double that the evaluator produced earlier also formats with a comma, and that string no longer matches what the server sends.

The simplest fix is one private helper that formats with Convert.ToString(value, CultureInfo.InvariantCulture) and parses with the invariant culture. I use NumberStyles.Float | NumberStyles.AllowThousands so that exponents, signs and decimal points are accepted, and so that a thousands separator is still tolerated as the default number style allowed. Formatting invariantly matters as much as parsing invariantly, because intermediate doubles are boxed back into ParsingValue.Value and then parsed again. I considered setting the thread's culture during evaluation, but that would leak into the UI and into anything else on that thread, so I prefer to change the five parse sites. The two different failure policies stay exactly as they are: zero for additive and unary, an exception for multiplicative. Only the culture changes. Error messages still use the plain Value.ToString(). I should probably check whether other places in the debugger, such as variable display or parameter formatting, parse numbers the same way.

The test should switch CurrentCulture to de-DE, evaluate an expression that mixes variables with an exponent literal, for example "(COUNTER * RATE) + 1.5e1", and assert the same 17.0 that the invariant run gives. It must restore the machine's culture in a finally block so that other tests are not affected.